Looking up a tree node by a Lua name that no part uses throws instead of simply reporting "not found". The drawing helpers in the composition class also leave their Graphics objects undisposed. The lookup should return false for unknown names, and GDI resources should be released promptly so repeated redraws and exports don't leak handles.

SearchNodesByLuaName filters PartsList.Values by LuaName and passes f.First() to SearchNodes. When no part matches, First() throws, so a caller asking about "nobody" gets an exception, not false. The existing comment only says First() throws, but SearchNodes returns false when handed null. So switching to FirstOrDefault gives the wanted result without adding a separate emptiness check or a try/catch. A test should assert that SearchNodesByLuaName returns false for an unknown name, next to the existing true case for "_2nd_part".

Separately, the bitmap overloads of DrawTo and DrawBoundsTo, and the viewport method that returns bmp, each call Graphics.FromImage and never dispose the result. I'll dispose imgGraphics after drawing. In the viewport method that happens before returning the bitmap, and the bitmap itself stays alive for the caller. A using block would also cover exceptions, but an explicit Dispose after the draw call matches how the paint handlers elsewhere are being tidied. The Graphics passed into DrawTo(Graphics) stays the caller's to manage.